The two LaunchObj factory methods in WallCueBlock keep a local for the current level only to call GetNewWallObj once. Sibling wall blocks are being tidied to call the level directly. WallCueBlock should match, with the same behaviour, so the spawn code reads the same across block types.

Both WallCueBlock factories create the block and call LoadContent. They then copy MidGame.CurrentLevel() into a local named level and call level.GetNewWallObj(wallCueBlock) to get a slot index. A negative index means there is no room, and the caller gets null. The local is used only for that one call, so it adds noise and nothing else. The other wall types being cleaned up now call MidGame.CurrentLevel() inline.

I'll call MidGame.CurrentLevel().GetNewWallObj directly and drop the local. CurrentLevel is still called once at the same point, so the order of effects stays the same. I keep slotIndex because the comment above the check refers to it, unlike the siblings, which put the call straight into the if. The existing comment also documents the null case, so I leave it alone. There is no behaviour change to test. A check that spawning into a full level still returns null, and that a normal spawn still launches, would cover it.